When a live connection to the phone drops, the window should show "Reconnecting" and recover every time. Today that only happens for some connections: if the connection was itself made during a recovery, or made with recovery turned off, a later drop is not recovered.

The `Failed` handler on the active client passes `allowRecovery` through to `HandleConnectionFailureAsync`. That flag describes how this particular connect attempt was started. It is then captured for the whole life of the connection. So when a recovery attempt succeeds, or a connection was made without recovery, any later drop is handled as not recoverable, and the window stays down. What matters is whether the stream was live when it failed, not how it was started. My reading is that a failure during a recovery attempt is handed back to that recovery loop anyway. I should confirm this in `HandleConnectionFailureAsync` and the `recoveryStreamStarted` logic. If it holds, I can always pass true from this handler, and the surrounding code still controls recovery for the connect phase.

The test needs to cover repeated drops, because the second drop is the one that used to fail. It should connect, take the phone's link down, wait for "Reconnecting", bring the link up, wait for the "Disconnect" button, and confirm that pictures flow again. It should do this twice.